The installer test file spells out `System.StringSplitOptions` and `System.StringComparer` in full at several call sites, even though it already relies on `using` directives for `System.IO`, `System.Linq` and `System.Text.RegularExpressions`. The fully qualified names make long assertion lines noisier and are inconsistent with how everything else in the file is referenced. I'd like the file to import the `System` namespace once and refer to these types by their short names. Behaviour of the tests must stay exactly the same; this is purely a readability and consistency cleanup.

In this test class, the split in the output check passes `System.StringSplitOptions.RemoveEmptyEntries` to `sandbox.Output.Split`. Three other assertions sort directory or file-system entry names with `OrderBy(n => n, System.StringComparer.Ordinal)`: the WSL distribution directory listing, the `CommonApplicationData` listing, and the listing in `AssertUserPartUninstalled`. The file already has `using` directives for `System.IO`, `System.Linq` and `System.Text.RegularExpressions`, but not for `System` itself. That gap is the only reason these two types are written fully qualified.

The clean fix is a single `using System;` at the top of the file, placed first so the directives stay in alphabetical order. With that in place, each of the four sites can drop the `System.` prefix. One alternative is to leave the prefixes alone, but that keeps the lines longer than necessary and is inconsistent with how `Path`, `Directory`, `File` and `Regex` are written. Another is to use type aliases, which would be over-engineering for two types.

The main risk with importing `System` is a name collision. A type in `Docker.Installer.Tests` or one of the other imported namespaces might share a simple name with something in `System`. `Path`, `File` and `Directory` already resolve through `System.IO`, and nothing in `System` proper shadows them. `string` and `StringComparer` are unambiguous. I should still build the project, to confirm that no local type such as a test helper named like a `System` type suddenly becomes ambiguous. `Assert.Equal` overload resolution is unchanged, because the argument types are identical; only the spelling differs.

Nothing else in this file needs to change. The ordinal comparer remains ordinal, so the sort order the expected arrays depend on is preserved: "Ubuntu" before "docker-desktop-data", and the uppercase-first distribution list. The `RemoveEmptyEntries` split behaves the same. I'm not touching the expected values or the sandbox paths. Elsewhere in the codebase, the DI binding property is moving to call `Configure()` on every access rather than only when `_bindings` is empty. That is unrelated in intent, and its effect on the installer tests would need its own look. This file's edit doesn't depend on it.

For verification, the existing tests are the test. They should compile, and every assertion touched here should pass with the same expectations as before. No new test is needed because behaviour doesn't change. If anything, a successful build without ambiguity errors is the thing to confirm.